After a player signs in and then opens Options, the Login entry still shows its signed-out icon. More generally, the options screen can show stale toggle states instead of the saved options. Each time Options opens, every entry should reflect the current saved settings. A signed-in player should see the logout icon on the Login entry.

In BuildOptions, the OptionToggleDisplay sits directly on the panel returned by Presented. The option buttons and the LoginTitle and LoginDescription texts are parented to that same panel. The display draws the saved options when it is enabled. The panel probably is not re-enabled on every visit to the screen, so the icons are painted once and then go stale. The new sign-in path in ConnectionController sets OptionLogin in the cached options, but that change never reaches the screen. I want the display on an object that is switched on each time Options opens. So I'll create a group under the panel with Grouped, keyed on GameMessageKey.Options and named "OptionList". I'll put the display on that group and parent the buttons and both login texts to it, so they show and hide together. BackButton stays on the panel. Forcing a redraw from the sign-in code instead would miss other changes to the saved options, and relying on activation covers all of them.

I need to check that Grouped really toggles the group on that message. I also need to check that button names stay the same, since tests tap Music, Login and so on. The test should sign in, open Options, and expect the Login entry to show the logout_icon on the first screen. The existing toggle assertions should keep passing.